Nailing lines on sheathing parts use the wrong distances. A line beside a joint, where two sheets meet, is pushed as far from that edge as from the wall's outer edge, even though the configuration has a separate "distance from edge of part" for joints. The ends of lines are trimmed by the side and bottom/top distances swapped around, and the "corner staple" offset is never used. The result is misplaced nails at sheet joints and wrong line ends on the CNC output. Joints and the host outline need their own distances, vertical line ends need the corner-staple offset, and the defaults and enum descriptions should match.

Today the line builder projects each clipped member curve onto the part's outer face plane and decides whether the line is vertical. It then takes one side offset for every parallel edge it meets: DistanceEdgeSideAndMiddle for vertical lines, DistanceEdgeBottomAndTop for the rest. The end offset is simply the other of those two. For each overlapping parallel edge of the outer and inner models, the line is moved inward until it sits that far from the edge, capped by BeamExtent so it stays on the member. It is dropped when its length minus twice the end offset falls below DistanceTransverseBacking, with a floor of 1e-3. Both DistanceEdgeOfPart and CornerStapleByLongerSideOffset exist in the offset enum but this code never reads them.

That is the cause. The code cannot tell a joint from the host's outline, because it ignores what kind of edge it is measuring from. The edges already carry an EdgeType, so I can branch on it. A PartEdge, where sheets meet, gets DistanceEdgeOfPart. Any other edge belongs to the host outline and keeps the vertical/non-vertical side offset. For the ends, vertical lines are shortened by CornerStapleByLongerSideOffset and all other lines by DistanceEdgeOfPart. The drop test always subtracts twice DistanceEdgeOfPart, whatever the line's orientation. I'd rather use one predictable threshold than one that changes with the end offset. Adding new offset types or a per-edge lookup table isn't worth it, because the enum already names exactly the two values the configuration has been missing. The BeamExtent cap stays as it is, so a narrow member still limits the shift. An edge the line is already far enough from is still skipped.

There are edge cases to keep in mind. A configuration that does not set CornerStapleByLongerSideOffset probably yields 0 from GetOffset. In that case vertical lines come back untrimmed, because the final step only lengthens negatively when the end offset is positive. The default configuration should therefore set it. I'll add 10 mm to the defaults, matching the old vertical end trim that came from DistanceEdgeBottomAndTop, and rewrite the defaults' comment. I'll also re-describe each enum member in the enum file, so the joint, outline and end meanings are written down where people pick them. The class comment needs rewriting too.

The existing engine test needs new expectations. I'll configure DistanceEdgeOfPart as 20 and CornerStapleByLongerSideOffset as 5, alongside the existing 30 side and 1500 backing. The stud at the wall's edge should still land at 30. The stud at the joint should now sit at 1180, 20 from the joint rather than just at its side. The vertical lines should be 2400 long, trimmed 5 at each end. The plate lines, 1200 minus twice 20, should be too short and dropped. The drawing test's length and position assertions should keep holding under the defaults, but I still need to look at the reason it checked the dialog text for "part 303" before I settle what that test asserts.

What the tests must pin down is the distinction itself: a joint edge and an outline edge on the same part must produce different distances. Vertical ends must use the corner-staple value, and the drop threshold must follow DistanceEdgeOfPart.